Every report form repeats the same setup and the same report loop. Each one sets its name, caption and client size, fills the sort list and initializes itself. Each one then runs a begin check, a row loop with a hand-built row number, an optional price sum and a show call. Across many forms this copy-paste is tedious and error-prone. The wanted outcome is that each form states only its query and its columns, and reports look and behave exactly as before.

Right now each report form's constructor assigns Name and Text and sets ClientSize to 896×402. It then calls FillCheckedList with the sort items and flags, and calls Init(this). The btnReport_Click handler bails out if BeginReport() fails. It loops over a GetList result and calls AddRow, with the first cell (DataExcel.Count + 1).ToString(). Then it calls ShowReport, passing a running sum of Price in the debtor, creditor, receive and cost forms. In the filtered forms it also builds a SearchFilter through NewFilter(). I plan to move this scaffolding into the shared base class. One setup helper will take the name, caption, sort items and the four flags. A report helper will take three things: a function that gets the filter and returns the rows, a projection from an item to its column strings, and an optional price selector for the total.

For MoeenHesab the filter argument goes unused. The query needs accountId mapped to a nullable id and a ref `pre` accumulator, so the lambda just closes over them. MoeenHesab passes no sum selector, which matches its old call to ShowReport() with no sum. The helper has to keep some behaviors: the row number prefix, the early return when BeginReport fails, NewFilter() before the query, and the sum path only when a selector is given. The System.Drawing and System.Collections.Generic usings stop being needed here. I'll also check whether ComboHelpers is still needed in each form. A test should check that the row numbering, column order, totals and form captions are the same as before.